The cloud dial tone code tags its activity records and recording-log entries inconsistently. Recording-file rotation is labelled as a line-appearance event instead of an expired wave file. String activity records ("crCDT") are typed as audio. Device-toggle, conference-leg, socket-event and logoff reasons use names that differ from the shared recorder vocabulary. Every CDT record should carry the cloud dial tone type, and each reason should name the event that happened, so reports and traces stay reliable.

Today the rotation handler creates its SocketObjectRecorder with RecorderReason.CdtLineAppearance, even though what happens there is a recording-file rollover. The string activity record path passes CallRecordType.Audio, while CdtCallRecord uses its own CDT-specific type, so the same call ends up under two types. The logoff cleanup uses RecorderReason.LogOff. Elsewhere in the CDT code, the four toggle-stop calls use two different reasons (DeviceToggle and DevicePush). The add-conference-leg record uses AddConfLeg. The socket object handler uses Bouncer and RecordedWhen.Receiving. The gateway failure check tests InstantMessageStatus.Error. I plan to move every one of these to a single set of names.

Rotation will report an expired wave file, and logoff will use the Logoff spelling. Both the string records and CdtCallRecord will use CallRecordType.CloudDialTone. All four toggle-stop calls will share one reason, because they do the same thing. I'd rather rename call sites than keep old names as aliases, since aliases would leave two names for one reason in the logs.

The enum definitions and any other consumers, such as serializers or report filters that match on the old names or the Audio type, still need a look. Tests should pin down three things. Rotation records the wave-file-expired reason. String records and CdtCallRecord report the same cloud dial tone type. The logoff path inserts a stop record with the logoff reason and then removes the entry from _activeCallRecords.